The ribbon group overflow button opens an empty menu, when it should list the content of its group under the group's heading, as the tab overflow button already does. Menu-opening, variant-size and items-panel rendering logic is also copied between the toolbar, ribbon and groups, and should be shared.

The toolbar and the Ribbon each carry a private RaiseMenuOpening. It builds a BarMenuEventArgs for the control's MenuOpeningEvent, raises it on the element whose menu opens so handlers see that element as the source, and returns whether no handler cancelled. The two copies differ only in which routed event they use. I'm moving this into BarsHelper as a static RaiseMenuOpening that takes the source and the routed event, so each root control passes its own MenuOpeningEvent.

I'm doing the same with the variant-size loop in GetItemVariantSize and RibbonGroup.GetChildVariantSize, and with the items-panel render in RibbonGroup. In the shared variant-size helper a Collapsed parent maps to Large. The toolbar's ItemVariantSize probably never reports Collapsed, but that still needs a look. The group overflow menu will reuse the tab's fill logic, with the ancestor group as its only group.

Tests should pin down two things. A cancelled MenuOpening handler still blocks opening, with the opening element as the source. The group overflow menu fills with the group's heading and items.